The penalty run's elapsed time can read "0 Hours and 60 Minutes", for example at 59.2 minutes. The cause is that the leftover minutes are rounded up separately from the hours. Users should always see a correct hours-and-minutes split. 59.2 minutes should show as 1 Hour and 0 Minutes, and 125.3 minutes should still show as 2 Hours and 6 Minutes. The Cancel button, which is enabled while a run is in progress, also has to actually stop the run.

The elapsed-time calculation today takes totalMin from GetTotalTimeElapsed. It sets m_dHours to Floor(totalMin/60) and m_dMinutes to Ceiling(totalMin % 60). Because the remainder is ceiled on its own, a remainder above 59 becomes 60, and the hours never carry. The existing comment even records the 59.2 case as "0 Hours and 60 Minutes". The simplest fix is to round the total up to a whole minute first, then split that rounded value into Floor(x/60) and x % 60. Since x is then an integer, the minutes stay between 0 and 59. The hours carry naturally, and 125.3 still gives 2 and 6. I'll rewrite the comment to say 59.2 becomes 1 Hours and 0 Minutes. A test should cover 59.2, 125.3, an exact 60.0, and 0, and check the saved ELAPSEDTIME string.

Separately, RefreshProgressStatistics enables Cancel during a run, but this file has no click handler for it. I'll add OnClickCancel and have it delegate to the existing HaltPenalty. I'll test that Cancel halts a running penalty. The Schedule and Completed status handling is in the other file.